When a cell has both a greedy biome and normalize biomes, the normalize biomes come out with weights far too large. A greedy biome claiming 0.5 should leave 0.5 for the normalize biomes to share, not inflate them. When greedy weight reaches 1, the result divides by zero. Normalize biomes should split only what the greedy biomes leave.

In the Normalize branch of the blend, BiomeManager takes each normalize biome's cached weight over totalNormalWeight and then divides by (1 - totalGreedyWeight). With a lone normal biome at 0.2 and greedy at 0.5, it gets 2 instead of 0.5. At greedy total 1 it divides by zero. The existing comment even documents this as expected. The intent is that greedy biomes claim their share first and normalize biomes fill the remainder. So I multiply the normalized fraction by (1 - totalGreedyWeight) instead of dividing. That also makes greedy total 1 give zero rather than infinity. I am leaving the Greedy case alone, and I rewrite the comment to match.

A test should build a cell where a greedy mapping has byte weight 102 (0.4) and a single normalize mapping has 51. It should call FillGenerateBiomeData and assert that the normalize biome ends up at 0.6.